The product search window in the point of sale has several rough edges. When products are re-indexed while a search is still running, the search can see half-built barcode and ID lookups. A search term typed with stray spaces around it matches nothing. When the store allows selling at zero stock, products with nothing left still cannot be picked to add to the sale. And when product synchronisation fails, the operator gets no explanation at all. Searches should stay consistent during a refresh and ignore surrounding spaces, zero-stock products should be selectable when allowed, and sync failures should be reported with a reason.

IndexarProdutosNaMemoria reloads _todosProdutosRaw and then clears _dictCodigoBarras and _dictIds in place before refilling them. A search running at the same time can read them while they are empty or only partly filled, so a barcode that exists comes back as not found. Locking every reader would work, but it is simpler to build two fresh dictionaries locally, with the same OrdinalIgnoreCase comparer and the same rules (skip a null Id, keep the first barcode and the first Id), and then assign them to the fields at the end. A search that is already running keeps its reference to the old, complete dictionaries. That only holds if the fields can be reassigned, so I still need to check that they are not declared readonly.

In the search, termo goes straight to ToUpper and into a Contains match, so a leading or trailing space from the scanner or the keyboard makes the match fail. I want to trim it before uppercasing. The IsNullOrWhiteSpace guard already keeps out terms that are only blanks, so the trimmed term is never empty. The comment warning that a null description throws inside that filter stays as it is. This change does not address it.

The selection guard returns early whenever EstoqueDisponivel is at or below zero, even when _podeExibirEstoqueZero says zero-stock products may be shown and sold. That makes the setting pointless at the moment of choosing a product. I want the early return to apply only when that flag is false. EstoqueDisponivel now subtracts every cart line for the product, not just the first, so a product split across several cart lines reaches zero correctly. A test should check both paths: with the flag off, a product at zero is still refused, and with it on, it goes through to FecharRequisitado.

Finally, the sync wrapper catches every exception and quietly returns false. I want to keep the false return so callers behave as before, but show a MessageBox warning with ex.Message first, so the operator knows why the product list did not refresh.